Several rule methods of the partial class AllRuleBases are defined more than once across the Scripting sources. Examples are the LCF wave load factors CZH_0, CZR_0 and CZP_0, the ratios fTL_LC_OK and fBL_OK, and the C_x_ppp_OK sub-rules. When these sources are compiled together, the duplicate members stop the build, and it is unclear which body is authoritative. Each member should be compiled from exactly one place, with unchanged behaviour. The redundant copies should stay readable and point to the copy that is used. Unused using directives that only add noise should go.

Today this file carries its own full definitions of CZH_0, CZR_0, CZP_0, fTL_LC_OK, fBL_OK and C_x_ppp_OK_Sub1 through Sub4. Each one is wrapped in its own #region with a doc comment. AllRuleBases is a partial class, and other files in the scripting projects define the same members. So once these sources meet in one compilation, the compiler sees the same method signature twice and fails. The same thing happens in the sibling files. One holds the corrosion-addition helpers, and another holds EquivalentDeckLine, sigma_E_OK, F_long_OK and the C_x/C_y/C_tau dispatchers. So this is a repository-wide pattern, not a one-off.

I want exactly one live copy of each member. The obvious alternative is to delete the redundant bodies outright. But these copies carry doc comments with worked examples, such as fTL = 0.05 for Tlc = 12 and L = 240. Keeping them in place makes it easy to compare them against the live copy later. So I am putting each redundant method behind a conditional compilation symbol, RV5_REPEAT, that nobody defines. Each guard has a comment naming the single compiled copy, for example 047_Scripting/src/AllRuleBases.39.cs for CZH_0, and AllRuleBases.93.cs or .94.cs for the C_x sub-rules. Renaming the duplicates would keep them compiling, but it would leave two diverging bodies in the build, and that is the confusion I want to remove.

Placement matters. The #if goes just inside each #region and the #endif just before its #endregion. That way region nesting stays balanced whether or not the symbol is defined, and the doc comment is excluded together with its method. If the doc comment were left outside the guard, it would dangle over nothing and probably trigger a documentation warning. The enclosing regions, LoadCalculationFactors and C_x_ppp_OK, stay as they are.

The dependencies need care. The C_x_ppp_OK dispatcher calls Sub1 to Sub4 in turn. That dispatcher is itself guarded in a sibling file, with its live copy pointed at AllRuleBases.47.cs. The sub-rules must still resolve there from AllRuleBases.93.cs and .94.cs. I need to confirm that each referenced file really defines the member, with the same signature and out parameters, and that the bodies agree. If a "duplicate" differs in logic, excluding it would change results. Any such case has to be resolved before it is hidden.

I am also dropping the MEnumStiffenerGroup alias here. In the sibling file I am dropping the static usings of GALDALOR.ShipRules.Common.Convert and ShipOperations. Probably their only uses are in code that is now excluded or elsewhere. I still need to search each file for remaining references before removing the usings. The other aliases, MEnumColumnBucklingEulerAxis, MEnumFieldStress and MEnumVectorComponent, stay.

To verify, the build should succeed without RV5_REPEAT defined and with no duplicate-member errors. A test should fix current behaviour through the live copies:
- fTL_LC_OK gives 0.05 for Tlc = 12 and L = 240.
- fBL_OK gives 0.16 for B = 38.4 and L = 240.
- CZH_0 returns false for a non-LCF assessment.
- C_x_ppp_OK returns C_x = 1 with zero c and lambda_c for a case outside {1, 3, 4, 5, 9, 11, 13}.
- Case 1 reports psi-dependent c and lambda_c.